The test-result enum's pass and fail values are moving to the shorter names `TestResult.PASS` and `TestResult.FAIL`. This protocol-requirements test case still sets results using the old names `PASSED` and `FAILED`. Every place where it records a result needs to use the new names so the project builds and reports stay consistent. The logic that decides the verdicts must not change. That covers the 10 V ± 2% voltage check that falls back to manual review, the load-step and stabilization checks, and the 9.8–10.2 V load-voltage check.

This test case walks through several power-transfer phases and records a verdict on a `QITestResult`-style object at each step. It first checks the rectified voltage before the 100 mA load against a tolerance window from `GetMin_Max_PowerTolerance(10, 2, ...)`. Inside the window the result is `TestResult.PASSED`, and outside it is `TestResult.MANUAL`. The case then logs the 100 mA, 250 mA and 500 mA load configurations as passed whenever their assertion objects are found. It marks each stabilization check as passed when an XPC message is found. A helper elsewhere in the file passes the load voltage Ul when it lies between 9.8 and 10.2 inclusive and fails it otherwise.

The pass and fail values of the result enum are being renamed to `PASS` and `FAIL`. Once that happens, every reference to `PASSED` and `FAILED` in this file stops compiling. Sibling test files in the MPP and Qi V1.3.3 trees are getting the same rename, so this is one part of a project-wide sweep, not a local quirk. `MANUAL` keeps its name, because the verdict for an out-of-window pre-load voltage is still `TestResult.MANUAL`.

I could keep `PASSED` and `FAILED` as aliases or mark them obsolete. That would leave two names for the same verdict, and the point of the rename is to have a single vocabulary. Editing each call site directly keeps the file uniform with the other test files that are moving to the new names. It is also a mechanical substitution, so the risk stays low as long as I touch only the enum member and nothing around it.

The main hazard is accidentally changing a verdict while editing. The ternaries must keep their exact shape. The pre-load check stays `rect_v >= min_level_check && rect_v <= max_level_check`, choosing between pass and manual. The Ul check stays `rect_v >= 9.8 && rect_v <= 10.2`, choosing between pass and fail, with both bounds inclusive as its comment says. The description strings passed to `UpdateTestResultswithMapping` are user-visible and stay untouched, including "Limit[10 ± 2%]V". I also need to find every occurrence, including the ones deep in the nested phase blocks, and not only the first few.

Beyond this file, other test files, UI or report code, and anything that serialises or compares results by their enum name probably also refer to the old names. Those places need a look. Saved reports or configuration that store the verdict as a string could read differently after the rename. Integer-backed storage would be unaffected only if the numeric values of the members stay the same, and I should confirm that in the enum definition.

A successful build is the first check, since any missed reference is a compile error. Beyond that, a test should pin the verdict boundaries. A load voltage of exactly 9.8 and exactly 10.2 should give `PASS`, and values just outside should give `FAIL`. A pre-load voltage inside the tolerance window should give `PASS`, and one outside should give `MANUAL`, not `FAIL`. Running a known capture through the whole test case should produce the same sequence of verdicts as before, with only the enum names differing.